Game tests pass even when a game script throws an exception or a host command cannot be run. Those failures only show up in console output, so regressions slip by unnoticed. Any test whose run logs such an exception or command error should fail.

Today GameTest starts the game, runs the engine, and lets each test tap through the host's commands. Whatever the host or the scripts print goes straight to the console, and nothing reads it. A script exception or a rejected command therefore does not stop a test, as long as the later assertions still hold. I want each test to capture console output from the moment the game starts and check it once the test is done. Xunit calls Dispose after each test, so I make GameTest implement IDisposable. Its constructor redirects Console.Out into a StringWriter. Dispose puts a real stdout writer back first, so later output is still visible, then asserts that the log contains neither "[Exception]" nor "error: ".

FightTest already implements IDisposable to clean up its prefs file. Its Dispose has to become an override of a virtual base method and call base.Dispose() last, so the cleanup runs even when the log check fails. These string markers assume the logging and the host's command errors print exactly those prefixes, and I should confirm that. A check that neither marker appears in a normal run also proves the tests stay green when nothing goes wrong.